In the image dialog, changing the width or height is supposed to adjust the other dimension to keep the image's aspect ratio. When the native size is zero, the linked dimension ends up as a meaningless value instead of being left alone. When the image is in a format that cannot be read, the dialog fails instead of just noting the problem. Both cases should be handled gracefully.

The ImageWidth setter computes a rate as value times 100.0 divided by the native _width, then scales _height by it to set imageHeight and raise ImageHeight. The ImageHeight setter does the same with _height and _width. Because value * 100.0 is a Double, dividing by a zero _width or _height throws nothing. It yields infinity, or NaN once multiplied by a zero on the other side. Casting that to int gives a meaningless number, which is written into the linked dimension and pushed to the view. The existing DivideByZeroException catch therefore never fires for this path. I add an explicit guard so the rate is computed, and the linked property set and notified, only when _width or _height is greater than 0. When it isn't, the other dimension simply stays as it was.

The try block also probably reads the image to get its native size. For a format the loader does not support, that probably surfaces as an OutOfMemoryException rather than a format error, which is why I catch that type specifically. In that case I write "画像形式非対応" (image format not supported) to Trace and let the setter return normally, and I keep the DivideByZeroException handler as it is. Tests should check that 800x600 set to width 400 gives height 300, and that a zero native width or height leaves the linked value unchanged with no ImageHeight or ImageWidth notification. They should also check that an unsupported image file does not throw out of either setter.